Loading or saving scale settings through the UI crashes or surfaces an unhandled exception whenever the SignalR call fails for any reason other than a cancellation or timeout. I want any failure from the Get and Set hub calls returned to the UI as an error result.

The settings service calls hub.Connection.InvokeAsync for "Get" and "Set". Right now it only catches TaskCanceledException and turns it into a ReturnedSaveFuncInfo (or the WithValue variant) carrying an EnSystem.Ui error with the exception message. Anything else escapes to the caller: a hub method that throws on the server, a connection that is not started, or a serialization problem. The callers probably expect a result object and not an exception, so those cases break the UI flow instead of showing an error.

The simplest fix is to widen both catch clauses to Exception, which still covers TaskCanceledException. I also need to import System for Exception. I could list specific exception types instead, but the set of failures SignalR can raise is broad, and the handling is the same for all of them: report ex.Message. A test should check that an arbitrary exception thrown from InvokeAsync comes back as an error result with that message, for both Get and Set.